The display settings tab is split across several partial-class files whose names are only numbers, such as DisplaySettingsTab.2.cs, .3.cs, .3.xaml.cs and .5.xaml.cs. The names say nothing about what each file holds, and the two ".3" files are easy to confuse. I want each part renamed after what it handles: modes and devices, custom modes, colour and profiles, scaling and colour. Anything that points at these files, including the test comments that say where each simulated handler lives, should then point at the right file again. No behaviour should change.

The tab's code-behind is spread over partial files with numeric suffixes, and one even mixes .cs with .xaml.cs. The test class leans on those names. Its helper comments say where the real handler lives: UpdateTopology in DisplaySettingsTab.2.cs, the colour handlers in .5.xaml.cs, the basic custom mode handlers in DisplaySettingsTab.cs and .3.xaml.cs, and GetDisplayProfileData and GetProfilesList in .3.cs. Once I give the partial files descriptive names, every one of those comments points at a file that no longer exists.

The rename itself is the real work. Each numbered file gets a name taken from what it does. UpdateTopology goes to DisplaySettingsTab.ModesAndDevices.cs. The colour handlers go to DisplaySettingsTab.ScalingAndColor.cs. The custom mode handlers go to DisplaySettingsTab.CustomModes.cs. The profile lookups go to DisplaySettingsTab.ColorAndProfiles.cs. Then I update the comments so they name the new files. I keep btnAddBasicMode_Click under DisplaySettingsTab.cs, because that comment already lists both files.

One comment also carries a line range, 230-265, for the Clone handling inside UpdateTopology. I could work out a new range, but line numbers go stale as soon as anyone edits the file, and the rename is a good moment to stop relying on them. So I drop the range and keep the file name and the method name, which is enough to find the code. I also need to make sure that a file renamed from .xaml.cs to plain .cs is still matched by whatever project or XAML setup groups it with the tab. That still needs a look in the project file.

Nothing about how the tests run changes. The helpers such as ApplyTwoDevices, AddBasicMode, GetDisplayProfile and DisplayProfileNames keep the same bodies. So the check is that the solution still builds after the files move and that the existing tests, like CloneChoice_TakesTheLargestModeBothDisplaysShow and Brightness_ChangesTheGammaRampAtOnce, pass unchanged. No new test is needed. I'll also search the rest of the project for the old numeric names, so that no reference to a missing file is left behind.